The Google service operations read their named inputs through a context accessor called `HY`. The name says nothing about what the call does, so each read of "search", "apikey", "referer" and the like is hard to follow. The input accessor should have a self-describing name that is used the same way in every operation. Each input must still be read, and used, exactly as it is today.

In this web search operation, every named input comes from `context.HY(...)`: "referer", "search", "results", "start", "safesearch" and "apikey". The values then go into the query string. "search", "start" and "apikey" go through `ErrorContext.fV`. "results" and "safesearch" are lowercased and appended with no encoding. The referer is only set when it is non-empty. None of that logic needs to change. The only thing wrong is that `HY` does not say it fetches a named input, so I am renaming the accessor to `GetInput` and updating the callers. The other service operations, such as the entry update, the docs export, the feed query and the row handling, make the same calls. They have to move together, or the build breaks.

I am keeping each call site in its current form, so `apiKey` is still read twice: once into the variable and once inside the `fY` check. Merging those reads would be a separate change. I also want the `ToLower()` on "results" to stay where it is, with the same behavior as now for a missing value. Since the behavior does not change, a test should confirm that the built request URL is identical for the same set of inputs. That includes the case where optional inputs like start, safesearch and apikey are empty and so are left out of the URL.